The market data download writes its temporary indicator and price map files to paths built by gluing a hard-coded backslash between the directory and the file name. That breaks on platforms where backslash is not the separator, and it also misbehaves when the directory already ends in a separator. The downloaded files should land at a correct path everywhere.

In the download routine, each FTPDownloadData call builds its local target as tmpDirectory & "\" & the temp filename. If tmpDirectory already ends in a backslash, that yields a doubled separator. On a non-Windows runtime the backslash is not a separator at all, so the file probably ends up with a literal backslash in its name inside the parent directory. The form code elsewhere now passes DataPath as the bare relative "Data" and loads and removes the files through IO.Path.Combine. So the download side has to build the same path, or the loader will not find what was written. The remote FTP URL keeps its forward slashes, since that is a URI, not a filesystem path.

IO.Path.Combine is the right tool here. It adds a separator only when one is needed, and it uses the platform's separator. A manual TrimEnd plus Path.DirectorySeparatorChar would also work, but it is noisier and would not match the rest of the code. One edge to keep in mind: Combine returns just the second argument if that argument is rooted. That should not happen with these temp names, but it is worth confirming. A test should check that the download target and the load path resolve to the same file, both for "Data" and for a directory that ends in a separator.